The host's screen description reports which profile is chosen on the choose-profile screen, but not which row is currently highlighted under the pointer. Menu tests need to check hover highlighting, e.g. that moving over a name row lights "Anna", so the description should report the lighted row's name.

Today HostScreen's describe step adds a "chosen" line only when s_ChooseProfile.instance exists, isChooseProfileNow is nonzero and chosenProfile is at least zero. Hovering a row moves the highlight, which is lightObj positioned via lightTr, and that leaves no trace in the text, so a test cannot tell whether hover works. ChooseProfile keeps no index for the lighted row, so I derive it. While lightObj is active, I take the entry in namesText whose transform y equals lightTr's y and report its text as "lighted <name>". I hoist the instance into a local and nest both checks under the shared guard instead of repeating the long condition.

Exact float equality is fine as long as the highlight copies the row's y directly, which I should confirm. If no row matches, First throws, so a y mismatch fails loudly rather than silently. A test hovers name_1 after creating two profiles and expects "lighted Anna".